When the game starts without the tutorial finished, the saved game is not cleared in time, so Home loads old state and the tutorial does not start again. Also, the background music and the booster and bird sounds play once and stop instead of looping.

Right now this builder creates GameConfigManager and then a SoundManager with nothing under it. Placeholders.Fill fills whatever is left. TutorialCheckHomeScene is attached among the Home managers, so its check that clears the saved game runs after Home is already up, or at least too late to affect how Home loads. I move it into this startup builder, right after GameConfigManager, so it exists before Home wakes. I also take it out of the HomeSceneBuilder manager list so it is not created twice.

For sound, I add explicit AudioSource children named backGroundSound, boosterAudioSource and birdLoopAudioSource. Each one gets loop set to true and is wired into the SoundManager field of the same name. That matches how the sources are set in the editor. I wire them before Placeholders.Fill so the fill probably leaves those fields alone, though that still needs checking.

A test should confirm three things. All three sources loop and are assigned. The tutorial check object exists before Home is built. Home no longer creates its own copy of it.